When I create a package from a folder plus a package.yaml, the pre-packing lint checks the listed files against the directory that holds the yaml, not against the folder being packed. If the yaml lives elsewhere, lint reports wrong problems or misses real ones. Packing should validate files against the same folder it packs, and read the yaml only once.

Right now LintProblems takes only a yaml path. It reads the tree itself and derives the base folder from Path.GetDirectoryName(Path.GetFullPath(yamlPath)). That fits the public Lint(yamlPath) entry point. The packing method, though, probably receives a separate folder argument, and it calls LintProblems(yamlFile) before calling ReadYaml(yamlFile) again for the actual work. So the missing-file checks run against the yaml's directory while packing uses folder, and the yaml is parsed twice.

I'll have LintProblems take an already-read ITree and the folder to resolve files against, and add a short doc comment saying the files are relative to that folder. Lint(yamlPath) keeps its current behaviour by passing ReadYaml(yamlPath) and the yaml's own directory. The packing method reads the tree once, lints it against folder, and reuses the same tree afterwards. The try block still wraps the read, so a bad yaml should still end up in the existing error path, but I should check that. A test should pack a folder whose package.yaml sits somewhere else, with the referenced files only under folder. It should succeed, and Lint on the yaml alone should still report those files relative to the yaml's directory.